The cheats job cannot exercise the tool cheats (setToolAvailable, setToolAvailableAll) because Ellie has no tools in its scene. It should give her the game's tools and report which tools are available and which is in hand after each tool cheat, so these commands get checked like the other system cheats.

Today the tools job builds Ellie's tool controller inside its own Setup: it creates the hand, fishing rod, quill and cat toy under a fresh Ellie, wires their events into Events, and sets the controller's tool list. The cheats scene holds status effects, props, terrain, friendship and more, but no tools, so the tool cheats have nothing to act on and the console reports nothing useful. I'll pull the tool-building part out of Setup into a method that takes the player object and returns the controller. Setup then calls it for its own Ellie, and the cheats scene calls it for its Ellie. That avoids copying the tool wiring. Then I add a family to the cheats report for setToolAvailable and setToolAvailableAll that prints the available tool types and CurrentToolType. The scene's header comment should mention her tools too.

The test should pin down four things. Index 0 set to false drops Hand, while FishingRod stays in hand. Index 9 is past the four tools and changes nothing. A non-numeric index is refused with the parse message and the job carries on. setToolAvailableAll restores all four tools, and FishingRod is still in hand.